Each signal file reader reports a too-new or too-old major format version with its own name for the error code: Latest and Old in one place, FutureVer and NotLatestVer in others, UNSUPPORTED_VERSION and OUT_OF_DATE, UnknownFormatVersionError and LowFormatVersionError. The caller has to map every one of these onto the "file is newer" and "file is older" results. The same two conditions should be reported under one name each, FILE_FORMAT_NEW and FILE_FORMAT_OLD, in every reader. That keeps the mapping in one obvious place and stops new readers from inventing yet another spelling.

In the S9x info chunk constructor, the code compares S9xFileFormatMajorVer against Version.Major. If the file's major version is greater, it throws a FaultException carrying FileFormatErrorCode.Latest. If it is lower, it throws one carrying FileFormatErrorCode.Old. The minor version is not checked. The catch block rethrows with only the code kept, and any other failure becomes a FormatException. Elsewhere, SignalFileManager.Read switches on Old and Latest. The other readers, apart from VDX, throw differently named members for the same two situations. The enum has grown several synonyms, and the switch only recognises one pair of them. A reader using another pair probably falls through to INVALID_FILE.

I want one name per meaning. FILE_FORMAT_NEW and FILE_FORMAT_OLD match the SignalFileErrorCode names the caller already returns, so the mapping reads as one-to-one. Keeping the old names as aliases would let the mismatch creep back, so I'm replacing them everywhere. In this file I change both throw sites, the summary and the catch comment so they use the new names. The comparisons, the chunk handling and the catch structure stay as they are.

The same change has to reach the VDX, LED strip, S8LX, PIX and VIX readers, and the switch in SignalFileManager.Read. The enum definition also has to end up holding only the unified names, which still needs a look. Tests should feed each reader an info chunk whose major version is above the supported one and one whose major version is below it. They should check that the result is FILE_FORMAT_NEW or FILE_FORMAT_OLD respectively, not INVALID_FILE, and that a matching major version with a different minor version still loads.